The cannon blast code hard-codes its tuning numbers: a 10 m radius, 650 knockback and a 1 second fall. Each value is written out more than once, in the knockback calculation and again in the log lines that report it. Changing a value means finding every copy, and if one is missed the log no longer matches what the blast actually does. The blast numbers should come from one shared place, the same place that holds the other cannon tuning values such as the trajectory preview. The logs should always report the values really in effect.

Right now the explosion handler logs the radius as `10f` and the knockback as `650f`. `ApplyLocalKnockback` also uses its own local `10f` radius and `650f` force. It calls `TryNativeFall(character, 1f)`, and its log repeats `650f * factor` and `1f` as separate literals. If someone tunes the force in the calculation and forgets the log, the log quietly reports the wrong number. The cannon's trajectory preview has the same problem with muzzle speed, sim step, range and dash styling. That tuning is moving into a shared `CannonTuning` holder, so the blast values belong there too: `BlastRadius`, `BlastKnockback` and `FallSeconds`.

I'm replacing the literals with those members wherever they appear, in both the calculation and the log strings. That way the number logged is, by construction, the number that was applied. The other option would be a few private consts in this class. That keeps them local, but it would leave the blast values split from the rest of the cannon tuning, and a designer would have to look in two places. The preview code uses its values in `const` locals, which probably means `CannonTuning` declares them as consts. That also works fine for the blast fields.

Behaviour shouldn't change, provided `CannonTuning` keeps the current values (10, 650, 1), and I'll check that it does. The falloff comment above the knockback code still works through an example with "4 of 10 m" and a push of 390. That example assumes the current values, so it will go stale if the tuning moves. I'll reword it or tie it to the constants. A test should pin down three things. A character at the edge of `BlastRadius` is affected, and one just beyond it is not, since the check is `distance > radius`. The force magnitude equals `BlastKnockback * factor`. The fall duration passed on equals `FallSeconds`. Ideally the test also checks that the log text carries these same values.